Whenever a pagaré has no beneficiary yet, the code creates one tagged with the physical-person type (Fisica). It should carry the beneficiary person type instead, so every pagaré beneficiary is typed consistently with its role.

When objetoPagare.Beneficiario is null, two places in this model build a placeholder with new Beneficiario(enumTipoPersonaPagare.Fisica). Right after that, objetoPagare.Beneficiario is unconditionally replaced by servBeneficiario.FindById(idBeneficiario). So the placeholder never survives. Still, it labels a beneficiary as a physical person, which misstates its role. The enum probably has a dedicated value for this, and the Beneficiario constructor probably expects it.

I could delete the placeholder, since it is overwritten anyway. I prefer the smaller fix: keep the existing guard and pass enumTipoPersonaPagare.Beneficiario in both spots. That keeps the two methods identical.

Other places that construct Beneficiario still need a look for the same mistake. A test is awkward because the placeholder is overwritten. A unit check on the Beneficiario constructor, confirming it records the beneficiary type, is the most useful thing to pin down.